Several interop interfaces in the Common, Common3 and xTInstrument namespaces (Condition, ControlItemBoolean, ParameterString and others) can be created directly with `new`, which quietly tries to activate a COM class. These interfaces should be plain interfaces that cannot be constructed, so objects only come from the existing API.

Right now each of these interfaces carries a CoClass attribute that points at a matching class type, for example ConditionClass or ParameterBooleanClass. Because of that, the C# compiler accepts `new Condition()` and turns it into `new ConditionClass()`, which runs COM activation. That only works if the class is registered, and it hides where objects really come from. I want only the interface shape and its event interface to stay, so I am removing the attribute from every such interface in all three namespaces, not just this file. I am not deleting the class types themselves. Whether they are still needed elsewhere needs a separate look.

Any caller that uses `new` on one of these interfaces will stop compiling, so I need to search the solution and route those callers through the proper factory or accessor. The base interfaces and the `_Event` interfaces stay the same. A test should check by reflection that no public interface in Common, Common3 or xTInstrument has a CoClassAttribute.